The object manager raises its property-modifying and property-modified notifications with generic event argument types: a cancel-style args object for "modifying" and a plain property args object for "modified". The host's event contracts expect the dedicated ObjectPropertyModifyingEventArgs and ObjectPropertyModifiedEventArgs. Because the types disagree, handlers wired to the host events do not line up, and this part of the system does not fit the contracts other parts call. Subscribers, structured views and the early-event path should all receive the same dedicated types, with the same project handle, object guid and old and new property.

Today `RaiseObjectPropertyModifying` builds an `ObjectPropertyCancelEventArgs`, hands it to `OnObjectPropertyModifying` and returns `e.Exception` so a listener can veto the change. `RaiseObjectPropertyModified` builds an `ObjectPropertyEventArgs` and passes it to `OnObjectPropertyModified`. That method takes the next project-structure event index and calls `ForeachStructuredViewRaiseObjectPropertyModified` on the project. `OnEObjectPropertyModified` takes the same plain type. The handler fields those methods invoke are probably typed against the host's dedicated args, so the generic classes are the mismatch.

I am switching construction and the three protected virtual signatures to `ObjectPropertyModifyingEventArgs` and `ObjectPropertyModifiedEventArgs`. Both take the same four constructor arguments, so the raise paths keep their shape. The modifying path still depends on `e.Exception`. I need to confirm the modifying type carries that member with the same meaning, because a listener's veto must still come back from `RaiseObjectPropertyModifying`. I considered keeping the old types and adapting at each invoke, but that would wrap every event in two objects and leave two vocabularies in the same class. Changing the type where it is created is cleaner.

The modified args then flow into other code, so those signatures have to change together. That covers the project's `ForeachStructuredViewRaiseObjectPropertyModified`, `StructuredView.HandleObjectPropertyModified`, and the other `HandleObjectPropertyModified(e, nEventIndex)` that filters on `ProjectHandle`. Because the methods are protected virtual, I also need to check for overrides of them elsewhere. Separately, I am declaring an internal `Func<T>` delegate in this namespace. Another file here is dropping its CoreHelp and SecurityHelp usings, and code in the namespace probably still expects a parameterless value-returning callback by that name. Inside the namespace this declaration takes precedence over `System.Func<T>`. I should check that no call site passes such a callback to an API that requires the System delegate, since the two types are not interchangeable.

A test should raise a modifying event and confirm three things: the subscriber receives `ObjectPropertyModifyingEventArgs` with the right handle, guid and old and new properties, and an exception the subscriber sets is what `RaiseObjectPropertyModifying` returns. A second test should raise a modified event and confirm that a structured view of the matching project, and only that project, sees it through `HandleObjectPropertyModified`. It should also confirm that `EObjectPropertyModified` subscribers get the new args type.